The JSON wrapper models in the vSphere bindings have an Equals that ignores letter case, while GetHashCode is case-sensitive. Wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that hash-based collections behave correctly.

Each wrapper's Equals compares its `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, with no JSON parsing. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are equal but usually hash apart, which violates the Equals/GetHashCode contract. One fix would keep case-insensitivity and hash with `StringComparer.OrdinalIgnoreCase`. I'd rather make Equals strictly ordinal. JSON values such as hostnames or status strings are case-significant, so treating them as equal regardless of case is questionable anyway.

The same pattern repeats across many model files, so every Equals switches to `StringComparison.Ordinal`. The comments that describe case-insensitivity or the hash mismatch get trimmed, and several notes about null throwing and formatting sensitivity go with them. Whitespace and key order still matter. A test should check that inputs differing only in case are now unequal, and that equal wrappers hash identically.